The terminal settings round-trip test covers baud rate, font size, wrap and window bounds, but not the text colour. Changing the text colour in the settings dialog should persist and show up on the terminal in the next window. A regression there would currently go unnoticed.

The test opens frmTerminalControlSettings through cmdSettings. It sets cboBaudRate, cboFontSize and chkWrap, and then checks that the next form's terminal picks up the baud rate label, the font size, the wrap flag and the saved rectangle. Text colour is never touched. The dialog's btnTextColor probably opens a colour picker, which would block a headless test. The Mac platform stub seems to expose an Answers queue for exactly this, so I'll enqueue Colors.Red before the Run block. I'll call PerformClick on btnTextColor inside the same Run as the other field changes, so the picker takes the queued answer on the UI thread.

I still need to check that Answers accepts a Color and that the picker consumes it in order. If nothing is queued, it may hang or throw. The new assertion reads Terminal(_Next).TextColor through _Eto.Run and expects Colors.Red. I'm choosing red because it almost certainly differs from the default text colour, so a colour that never gets saved would fail the check.